This part of the main form no longer builds. Its event handlers refer to controls, a data-access method and a namespace import that do not match how the form's controls and the data-access class are now named. The affected handlers cover the statistics tab buttons, the two report print buttons, the selected-lines export, and the customer and supplier column-visibility checkboxes. The form needs to compile again, and each handler should behave as before: the same tab switching, button states, printing titles, config saving and column toggling.

The handlers here drive the sub-tab strip through two kinds of control. Each tab has a hover button and a plain label-like button. On mouse-move the hover one shows. On click, SelectedIndex is set to 2, 3 or 4, that tab's hover button is disabled, the others are re-enabled, and the plain buttons are shown or hidden to match. When str_quanlybanhang differs from StringPool entry 1870, one extra label pair is also switched on. The code currently addresses these as mainTabControl, tab1HoverButton, tab2HoverButton, tab1Button, tab2Button, label21 and label20. Those names no longer match the declared controls. The tab control is now tabSub. The first two hover buttons are btnStat1 and btnStat2, the first two plain buttons are lblStat1 and lblStat2, and the conditional pair is label12 and label15. The tab3 and tab4 controls keep their names, so I leave them alone.

The other handlers in the form also move to label12 and label15 for the same conditional pair. They also move to the new data-access names, such as ExecuteQuery and OpenConnection. I could add alias properties that map the old names onto the new controls, but that would leave two vocabularies for the same controls. So I update the references in place.

The two print handlers need care. The first one builds a Print with report type 10 from reportGrid4 and totalTextBox. Its date range comes from fromDatePicker7 and toDatePicker4, and those now resolve to dtpk_thongke_tungay and dtpk_thongke_denngay. The profit print, type 12, calls BuildProfitReport and then returns early if the grid has no rows. It used profitFromPicker, profitToPicker, profitGrid and profitTotalBox. These map to the same dtpk_thongke_tungay and dtpk_thongke_denngay pickers, plus dgv_thongke and lbl_thongke_tongtien. After this, both reports read one shared date range. I should check that the two reports really sit on the same statistics page. profitAmountBox, reportGrid4 and totalTextBox keep their names. In both handlers, equal from and to text gives a single-date title, and otherwise the two dates are joined with StringPool entry 70409.

The export of selected lines loops over a grid's rows. It collects cell 0 of the selected rows, and in the fallback branch it collects every row. That grid is now dgvSelectedLines rather than itemGrid. The loop bounds stay at strictly less than RowCount.

Each customer and supplier checkbox sets its bool_* flag, persists through Update_CauHinh, and toggles a column on customerGrid or ThirdCheckGrid, covering columns 7 through 12. The persistence call must become ExecuteUpdateWithCount. Some handlers assign its result to a bool named saved, so the method has to return something assignable to bool. I'll confirm its signature. The using for Quanlybanhang.Properties goes too. Probably nothing in this file needs it, but I'll make sure the build agrees.

A successful build is the main check. Beyond that, a test should click each of tab 2, 3 and 4 and confirm three things: tabSub lands on that index, only that tab's hover button is disabled, and the conditional label pair appears only when str_quanlybanhang differs from entry 1870. It should print both reports once with equal dates and once with a range, and check the titles. It should also toggle one checkbox from each group and confirm the right column index flips visibility and the config row is written.